Dark zones render in the wrong place or at the wrong size when their GameObject is scaled or rotated. The drawn volume should match the BoxCollider exactly, wherever the collider actually sits in the world, so what players see lines up with the zone.

Right now DarkZoneRenderer draws each zone's unit mesh through a command buffer. The matrix it uses takes the object's position plus box.center, the object's rotation, and box.size as the scale. box.center and box.size are in the collider's local space, though. Adding the centre straight onto the world position ignores the object's rotation and scale. Using box.size as the scale ignores the transform's scale. So any zone that is rotated with an offset centre, or scaled at all, draws away from its collider. That is probably the cause.

The fix is to place the mesh at transform.TransformPoint(box.center), which puts the centre through the full transform. The rotation stays as is, and the scale becomes Vector3.Scale(box.size, lossyScale). lossyScale is only an approximation when a parent is non-uniformly scaled and its child is rotated, since a TRS matrix cannot express shear. Using obj.transform.localToWorldMatrix multiplied by a local TRS would handle that case, and it is worth weighing. Zones without a BoxCollider are still skipped. A test should check that a rotated, scaled zone with a non-zero centre draws a mesh whose bounds match the collider's world bounds.